The migration options form in the main GUI no longer builds, and it is out of step with the rest of the client. The wizard steps and the task checker now use one set of names for target types (ESX server, XenServer, network shared folder), VM types, disk adapter types and transfer modes. This form still uses the older names. Please update the form to that shared vocabulary without changing what it does. Choosing a target, forcing flat disks, falling back to another adapter and the resize-down prompt must all behave as they do now.

This form decides a task's target from the selected VM type and the ESX server combo. Today, an unmanaged Xen VM type sets the target to `TargetTypeCodes.Xen`. A `VmType.File` selection whose combo index is below the last item (the last item is probably "no server") sets it to `Esx2`. Anything else sets it to `File` and clears the banner task. Several other places branch on that value: `FlatDiskOnlyCanBeUsed`, the browse handler that picks between the network folder dialog and the server-specific path, and the data-loading code that sets up `bannerTargetServer`. All of these spell out `Esx2` and `Xen`. The same goes for `VmType.ESX` in the list of available VM types and in the Xen-unmanaged display fallback, `AdapterType.LSI`/`BusLogic` in the adapter fallback, and `TransferMode.CaptureDisk`/`CaptureFile` in the resize-down prompt.

The wizard steps and `TaskChecker` already compare against `ESXServer`, `XENServer` and `NetworkSharedFolder`, `VmType.VMFS`, `AdapterType.Lsi` and `BlockBased`-style transfer modes. This form's old spellings probably no longer exist on the shared enums, so the form is the piece holding the build back. Even if some old names still existed as aliases, mixing the two sets across the client would make comparisons between a task built in the wizard and one edited here harder to trust.

I am renaming each reference in place rather than adding a translation layer or local constants. The enums are the single source of truth. A mapping shim in one form would just hide the next divergence. The mapping has to be one to one in meaning. `Esx2` becomes `ESXServer`, `Xen` becomes `XENServer`, and `File` becomes `NetworkSharedFolder`, both where it is assigned and where the "cancel ESX stuff" path falls back. `VmType.ESX` becomes `VMFS`. `LSI` and `BusLogic` become `Lsi` and `Bus`. `CaptureDisk` is the block-based mode and `CaptureFile` the file-based one, which matches the `MQ_FileBlockBased` question offering to switch from block to file capture when resizing down.

Edge cases. The wizard used to compare against `Esx` and now against `ESXServer`, while this form used `Esx2`. Both collapse onto one code, so any place that distinguished the two would lose that difference. In this form only `Esx2` appears, so nothing here relied on the split, but other callers still need a look. The adapter fallback order must stay the same: default to `Lsi`, prefer `Bus` if acceptable, otherwise fall through to the `VMXNET3` check. The XenUnmanaged-to-VMFS display substitution must keep showing the ESX-style type. The `prevType` check that captures `task.EsxServer` must still fire only for the ESX target.

Beyond this file, I still need to check anything that persists or serializes `TargetType`, `TransferMode` or `AdapterType`. If saved tasks store names rather than numeric values, older task files may fail to load after the names change. `ComboBoxManager.PopulateESXCombo` and the translated combo items for `comboCaptureByFile` should also be checked so the displayed values still line up with the renamed members.

Tests should pin down the target-type assignment in the change handler. XenUnmanaged should yield `XENServer`. `VmType.File` with a real server selected should yield `ESXServer`. The last combo item or other VM types should yield `NetworkSharedFolder`. `FlatDiskOnlyCanBeUsed` should return true for both server targets and for `VmType.File`. Answering yes to the resize-down question while in `BlockBased` should switch to `FileBased`. The adapter fallback should pick `Bus` when it is acceptable and `Lsi` otherwise.